Two board tests change the first battle's round settings (freeze counts, round time) before the scene has finished starting. When the offline sheet downloads fail, the bundled battles are read again, and that overwrites the tweaks. The tests then run against default data instead of the board they describe. The tweaks need to survive that reload so the tests check what their names say.

Right now AnOpeningBoardWithoutAMoveIsScrambledAndTheRoundStillStarts sets m_pFreeze and m_mFreeze on ScreenMap.Instance.GetNode(0).m_battle.m_rounds[0]. Only after that does it create the BoardWatch and run Engine.RunSeconds(3f). ABoardLeftWithoutAMoveInTheRoundsLastMomentIsNotScrambled sets m_roundTime = 5 and then calls StartBoard, which does the same watch-and-wait. During those three seconds the offline sheet downloads fail and the bundled battles are read again. So the edits land on data that is then replaced, probably as fresh Round objects.

In the first test I just move the watch and the wait ahead of the round lookup and edits, and leave a comment saying why the order matters. The second test goes through StartBoard, so I can't reorder it from outside. StartBoard gets an optional Action parameter, invoked right after the wait and before Accept(0). The test passes its m_roundTime edit as a lambda. The new parameter defaults to null, so existing callers behave as before. When fromMap is false the callback never runs, which is fine for now. A test should show that the round really lasts 5 seconds and that the board really holds 36 ice.